Mapping failures in the Carta Porte Mercancias mappers are logged with an inconsistent severity. Some classes use the oddly spelled notificcion log type and others use Error for the same kind of failure. All of these mapping-failure logs should be recorded under one common, standardized log level, so that logs from this area can be filtered and read consistently. The messages themselves and the mapping behaviour should stay exactly as they are.

In this mapper, each of the four mapping methods wraps its work in a try/catch. When something throws, it calls LoggerService.LogError with a message such as "Error en mapear Carta Porte | Mercancias | Mercancia | Detalle | " followed by ex.Message, tagged with TipoLog.notificcion, and then returns whatever object it was building. The sibling mappers, such as Cantidad Transporta and Guias Identificacion, do the same thing. Some of them pass TipoLog.notificcion and others pass Common.src.Enum.TipoLog.Error, so identical failures end up at different levels depending on the class.

I am moving every one of these calls to TipoLog.LOG_INFO so that the whole Mercancias area uses one value. I am doing this across all the files, not just this one, because it is probably part of tidying up the TipoLog values. If notificcion goes away or gets renamed, any file I miss will stop compiling. I still need to check the remaining usages of notificcion and Error elsewhere in the project before touching the enum itself. I am not changing the message strings, the catch structure or the returned objects. This stays a change to the level only.

A test should force each mapping method to throw, for example by passing input that breaks the mapping. It should then assert three things: LogError receives the new level, the message text is unchanged, and the method still returns the model it was building.